In the refresh-info handling, the lookups of the guild donation list and the chat board list from the server data pool first cast the pool's result to object and then cast it to MultiDataList. That extra cast does nothing and makes the code harder to read. Clean up both lookups without changing behaviour.

Both spots fetch a list with ServerDataPool.Instance.GetList, once for GuildDonateInfosData and once for ChatBoardData. Each then casts the result to object before an `as MultiDataList` conversion. With the `as` operator the object step adds nothing: the conversion already accepts any reference and yields null when the type doesn't match. So the result is identical either way, only noisier. I'll drop the object cast at both call sites and keep the `as MultiDataList` conversion. A direct cast would throw on a mismatch instead of giving null, and that would change behaviour. The chat path already checks tChatList for null before it counts, and that stays as it is.

The donation path calls GetCount on tDonationList with no null check. Null would have broken it before too, so that is unchanged. Nothing else needs touching. A test only needs to confirm that donation and chat refresh handling behaves the same as before, including the case where the chat pool is empty.